Key-value entries are written and read using element and attribute names looked up by opaque numeric IDs, and their two values are stored as attributes. Files in the expected format use a CodeFormerFitContext element with "Track Context ID" and "Fit Context ID" as child elements, so such files can't be loaded, and what we write doesn't match. Entries should read and write that layout and still round-trip.

Today the reading constructor of KeyValueEntry checks the current element against a name from StringLookup.LoadString(-1634215872). It then reads trackContextId and fitContextId as required string attributes, whose names also come from LoadString with numeric IDs. WriteXml mirrors this with WriteStartElement and WriteStringAttribute. What those IDs resolve to is unclear from the code, and the existing comment only calls it a "channel" element. Either way, the layout is wrong. The target format has a CodeFormerFitContext element holding "Track Context ID" and "Fit Context ID" as child value elements, not attributes. I'm using literal names so the format can be read directly in the source. For the values I'll use XmlDocumentBase's ReadStringValue and WriteValueElement, the same helpers the FitClone entry is switching to, rather than keeping the attribute calls with new names.

Child values are read in sequence, so the reader has to take Track Context ID before Fit Context ID, the same order WriteXml emits them. I'll update the comment to say so. Both reads stay required (true), so an element missing either child should fail rather than load with null. The writer still takes its values from GetKey() and GetValue(), and reader.Skip() still moves past the element afterwards. The related entry types (FitClone, Skeleton, ClipDescriptor, Value, Offset, Transform3Tween) are getting literal names too, so the rest of the document stays consistent. A test should round-trip an entry through WriteXml and the reading constructor. It should also parse hand-written CodeFormerFitContext XML, and reject input where a required child is missing.